The minigame tests solve the jigsaw and the rotating-rings puzzle using knowledge the player never has. They read holder positions, collider centres and hard-coded ring radii straight from the engine, then drag in world space. The pause-menu test only checks that back followed by confirm leaves the game. The tests should play these minigames the way a player does: look at the screen through the host's typed lines, then tap or drag at screen points. The pause test should also check that back asks for confirmation and that cancel resumes the game.

Today the jigsaw test loops while more than one `JigsawPieceHolder` exists. It picks the top holder by z and finds a connected neighbour with `JigsawPieceUtils.AreHoldersConnected`. It drags from the piece's collider centre by the holders' world offset, corrected for a lift. It then asserts that exactly one holder disappeared. The rings test swipes along circles with radii taken from the constants 1.3 and 3.96 until `ImageHighlights` appears. Both tests reach into game state and geometry that the player never sees. So they prove the logic works, not that the screen as drawn can be played.

The host already speaks a typed protocol. "look" prints things with their screen places, and the host now also understands "tap @X,Y" and "drag @X,Y DX DY". `HostTests` now routes through `TestGame.Send`, and the gameplay tests already parse "look" output with regexes. I'll follow that same style here rather than add more engine helpers like `EngineHost.Drag` and `Screen`. The point is that the test uses only what "look" prints.

For the jigsaw, I parse each "object: JigsawPiece N @x,y area x1,y1-x2,y2" entry. I take the first one listed as the top piece and drag from the middle of its area by the offset from its place to another piece's place. I can't tell from the screen which pieces are neighbours. A wrong drop just leaves the piece where it lands, so the next try picks a different target by cycling `others[tries % others.Count]`. The per-try assertion therefore relaxes to "holders stayed the same or dropped by one". The loop needs a cap (12 tries) so it can't spin forever. After the loop, the existing `MinigameCompleted` check still catches a puzzle left unsolved. One edge case: once a dropped piece shares a place with the top piece, `others` filters out same-place entries so I never drag by zero.

For the rings, each pass reads "sprite: CentralSprite "name" @x,y" and the matching "sprite: ImageSections{ring}" with the same image name. A ring counts as solved when its section sits below the centre, within 5 pixels horizontally. Otherwise I drag from the point on the ring at the section's radius, to the right of the centre, by a sixth-of-a-turn chord: r(cos 60° − 1) and r·sin 60°. Then I wait half a second and try again, up to six times. Breaking out on "solved" replaces the old `ImageHighlights` loop condition, and the `Assert.NotNull` on `ImageHighlights` afterwards still checks that the ring lit up. One thing to keep in mind: screen y may point opposite to world y, so "below" and "anticlockwise" depend on the host's coordinates. I'll check that against what the swipe does.

For the pause menu, I'll rename the test to describe the fuller flow. First, look must show `resumeButton` and no `confirmButton`. Tapping back must hide resume and show `cancelButton`. Cancel must bring back `pauseButton`. Then I pause again, tap back, and confirm, and the existing checks that the element is unfinished and no completion event fired still hold. Waits of 1 second let the menu animations settle. That relies on the host counting a wait from when the line is read.

This file needs `System.Text.RegularExpressions`. The tests should pin down that each minigame can be completed from screen output alone, that failed drops are harmless, and that cancel really resumes the game.